The moisture measurement's parameter summary throws an exception if it is read before any take has been processed, because the last and average values are still unset. Reading it should never crash. Parameters not yet calculated should simply appear empty.

Right now ParameterString on IDM800SingleMeasurement builds its text by calling Value on IdmValueLast and IdmValueAverage. Both are nullable doubles and stay null until a recalculation has seen at least one take. The null-forgiving operator only silences the compiler, so reading the string early throws. The summary comment even documents this throw. Anything that displays or logs the summary before data arrives hits that exception. The summary is the kind of thing UI or logging code probably reads at any time.

The simplest fix is to use the null-conditional call, ToString("N2") through ?., on each value. Interpolation then turns a null into an empty string, so each value either formats as N2 or is left blank. I prefer this to a placeholder or a default of zero, because a zero would look like a real reading. The edge cases are both values null, and one set while the other is still null. I also need to update the summary comment to match. A test should check that a freshly constructed instance returns the string with empty slots and does not throw. It should also check that populated values are formatted with two decimals.